The static field setters on DismembermentController's nested __c class fail to compile. They pass the result of Il2CppObjectBaseToPtr, an IntPtr, straight to il2cpp_field_static_set_value, which expects a raw pointer. The project needs to build again so these static fields can be assigned, including assigning null to clear them.

Today both setters, the one for the __9 field and the one for __9__19_0, hand IL2CPP.Il2CppObjectBaseToPtr(value) directly to il2cpp_field_static_set_value. That call takes a void* for the value, and C# has no implicit conversion from IntPtr to void*, so both setters break the build. The same pattern works elsewhere in the project because there the IntPtr goes into an IntPtr slot, such as a stackalloc argument array or an il2cpp_runtime_invoke parameter. Here the parameter really is a pointer.

The smallest fix is an explicit (void*) cast on the converted pointer. The setter bodies are probably already in an unsafe context, since the call takes a pointer, but I should confirm that. I prefer the cast over changing the native signature, because other callers may depend on that binding. Null still has to work. Il2CppObjectBaseToPtr returns zero for null, so the cast stores a null pointer, which keeps the existing comment about clearing the cache true. A check should confirm that the project compiles and that setting a field to null and then reading it back gives null.